The colour-scheme mapping for measurement and calibration status still uses the old names of the `States` and `CalibrationState` values. It refers to states like Active, Bypass and Holding, and to the long list of reference-check and database states. Those no longer match what the instrument reports, so the status colouring is wrong or the code does not build against the current enums.

The mapping should cover the current measurement and calibration states:
- normal or in-progress states show the busy scheme
- finished or successful states show the success scheme
- failures show the error scheme
- an out-of-range stable level gets its own scheme

This keeps the display consistent with the rest of the application.

Right now this code takes a parameter value, casts it to `States` or `CalibrationState`, and picks an integer `scheme` for the display. The `States` switch uses Active, Bypass, On, Holding, Pause and Off. The `CalibrationState` switch lists dozens of reference-handling states. These include the Wait/Check/Failed variants for CPPE and SPPE, the database lookups, TransducerOverload, ExternalStop, TimeoutAutorange and the reference-to-HF/LF cases. Those sets describe a different state model from the one the calibration state machine now uses. That machine registers Stopped, Calib4231, CalibPhase3541, CalibDetails and similar states. Other switches over `CalibrationState` and `ChannelUsed` are being moved to the current names too, so this switch is one of several places that fell out of step.

I don't want to just rename labels one for one, because the calibration sets don't line up that way. The fix is to regroup by meaning.

For `States`, the mapping follows the current lifecycle:
- WaitForTrigger gets scheme 1.
- Running gets 2, the scheme that also marks calibration success.
- Paused gets 3, the same as in-progress calibration work.
- Stopped, Halted and Stored all get 4.

For `CalibrationState`, I sort the values into buckets:
- Scheme 3 for states where work is ongoing: InternalCalibration, LevelDetect, LevelStable, the two CICMeasuring states and InternalPhaseCalibration.
- Scheme 4 for outcomes that need attention: Failed, the two FailedFieldCheck variants, CICFailed and UserReject.
- Scheme 2 for completion: MeasurementDone, Success, SuccessFieldCheck, CICDone, CICSuccess and CICAutoSuccess.
- Scheme 6, kept on its own, for LevelStableOutOfRange. It replaces the old wrong-unit and reference-to-HF/LF group, which also meant "measured, but not usable as is."

One alternative is a lookup table or a method on the enum. That would touch more code and move logic out of the place every other status mapping in this file uses. So I keep the existing switch form and only change the case labels and their grouping.

Edge cases:
- Several `CalibrationState` values are not listed, for example Stopped and the Calib*/CalibPhase* start states. They fall through the switch and leave `scheme` at whatever it held before. I need to check what that initial value is and whether it suits an idle or just-started calibration.
- The other file treats Stopped, Failed, LevelStableOutOfRange and UserReject as the states where Start is offered again. My mapping gives Failed and UserReject scheme 4 and LevelStableOutOfRange scheme 6, which fits them being terminal. That consistency is worth keeping.
- UserReject counts as a failure colour, not a neutral one, because from the display's point of view the calibration did not produce a result.

Beyond this file, every other switch or comparison on these enums has to use the new names. The same goes for `ChannelUsed`, `TChannels` and `InstrumentTypes`, which are being renamed alongside. The enum definitions should be checked to confirm that every name I reference exists and that none of the intended failure or success values is missing from the switch.

A test should pin the scheme number for each `States` value and for each `CalibrationState` value named here. It should also check that an unlisted value such as Stopped or Calib4231 leaves the scheme unchanged, so a later enum change can't silently recolour the status field.